The assignable-value editor view models, such as the lathe thread overcut unit editor, keep their Value in managed memory only. Edits never reach the native model, and native state is never shown. Each editor's Value should read from and write to its native editable object, so the UI and the model stay in sync.

Today AssignableValueViewModel3 overrides Value as a plain auto-property. That gives it its own hidden storage, so whatever the user assigns stays in the managed object. The native IEditableOvercutUnit it is meant to edit never sees the change, and a value set natively never appears. The same pattern shows up in the sibling editors: step method, max insert depth, pass method, thread location, retract method and feed rate unit. Some of them even carry comments saying the base field is bypassed. I want Value to go straight through RawNativeModel->Value, casting between the enum and int. I won't wire the auto-property into the base m_Value, because then we would still have a second managed copy that goes stale.

To do that, the class needs a constructor that takes the native pointer and passes it to the base. I'll also create AssignValueCommand there as a DelegateCommand that calls OnAssignValueCommand. The getter and setter need the unsafe keyword. Whatever creates these view models will probably need to pass the pointer, and that still needs a look. A test should check that setting Value changes the native Value, and that a native change shows up through the getter, including the zero/default enum value.